The glass UI's finish and glyph names no longer fit how the rest of the code talks about them. A greyed-out button uses a "disabled" finish. The pickup and inspection spots use a "handover" glyph. The planning table and the catch-all panel use a "calendar" glyph. Those enum members are being renamed alongside other vocabulary renames in the project, such as the booking stage, the hand-task kind and the results panel. This HUD code still uses the old names, so it will not build once the renames land. Every HUD reference should use the new names, and nothing should change on screen.

The HUD reaches into `GarageGlass` in a handful of places. The shared button routine picks `GarageGlass.Finish.Disabled` when a control is not enabled, `Mint` when it is primary, and `Control` otherwise. The glyph choices in the rest of the HUD follow the same pattern. The street hint shows `Handover` at stop 10 and `Arrow` otherwise. The zone speech bubble maps `WorkSpot.Pickup` to `Handover`, `RepairBench` to `Tool`, `PlanningTable` to `Calendar`, and anything else to `Arrow`. The panel header maps `ShiftPanel.Inspection` to `Handover`, `Repairs` to `Tool`, and everything else to `Calendar`. The overview card shows `Handover` when a return is pending and `Sun` when none is.

The cause is a naming pass across the project. In other files I can see `Stage.Requested` becoming `Stage.Offer`, `HomeTask` becoming `CareKind`, and `ShiftPanel.Results` becoming `ShiftPanel.Result`. The glass enums are part of that pass: `Finish.Disabled` becomes `Finish.Muted`, `Glyph.Handover` becomes `Glyph.Return`, and `Glyph.Calendar` becomes `Glyph.Book`. The new names say what the art is. The "handover" icon is shown wherever a vehicle comes back in, at the pickup bay, the inspection panel and the "Retour aan de balie" card. The "calendar" icon sits on the planning table, whose hint reads "Bekijk het bierviltje". So this file needs nothing beyond swapping each old member for its new one, with the surrounding conditions left as they are.

I could keep the old names as aliases inside the enums, for example `Handover = Return`, and leave this file alone. I'd rather not. Aliased enum values make switch statements in the glass code awkward, and they hide which name is canonical. The point of the pass is that each thing has one name. Marking the old members obsolete only turns the compile error into warnings, and the call sites still have to be edited eventually. A direct rename across every caller is cleaner, and the compiler will flag any spot I miss.

The risks are in the mapping, not the syntax. Each old member has to land on exactly one new member. If `Calendar` went to `Return` by mistake, it would still compile and quietly show the wrong icon on the panel header. I'm also checking that the `titles` array in the panel header still lines up. It is indexed by `(int)g.Panel`, and the comment warns that its order must follow the `ShiftPanel` values. Renaming `Results` to `Result` should not reorder the enum, but I want to confirm that nothing was inserted or moved while the renames were happening. The button tint logic keys off `enabled` and `primary`, not off the finish, so it stays exactly as it is.

Other callers probably need the same treatment. Anything else that draws `GarageGlass` surfaces or icons, and the glass implementation itself, which presumably maps each finish and glyph to colours and shapes, must agree on the new member names. The `Stage`, `CareKind` and `ShiftPanel` renames are being handled in their own files. I'll search the whole project for `Finish.Disabled`, `Glyph.Handover` and `Glyph.Calendar` so that no stray reference survives.

The first test is a clean build. Beyond that, a test should pin each context to its intended glyph. Pickup, inspection, stop 10 and a pending return should all resolve to `Return`. The repair bench and the repairs panel should resolve to `Tool`. The planning table, and panels that are neither inspection nor repairs, should resolve to `Book`. A disabled button should render with the `Muted` finish. If the HUD's glyph selection can be factored into something observable, a small table-driven check over `WorkSpot` and `ShiftPanel` values would catch a swapped mapping that compiles fine but looks wrong.